The toolbar event interfaces that screens implement are referenced through several different qualifiers across the project, and some of those qualifiers no longer resolve. DivisionMaster names them through clsEventManager. The screens should all take part in MDIMain's toolbar events through one consistent set of interfaces so the project builds.

Right now DivisionMaster implements each toolbar interface through the clsEventManager qualifier: EventAddNew, EventMng_AfterAddNew, EventMng_Save, EventMng_ExitForm and the others. Other screens use their own prefixes for the same contracts, such as VidyalayaWinFramework or several Sapphire.Ohu namespaces. The interfaces are being gathered into the VidyalayaWin namespace as plain interfaces, one per toolbar event. DivisionMaster already sits in that namespace, so it can name them without any prefix. That beats adding a clsEventManager alias, which would keep an extra name alive when nothing needs it. The global aliases cover the EventHandlers, EventManager and EventMng prefixes only, not clsEventManager.

The set of interfaces DivisionMaster implements stays the same. Only the way it names them changes, so its method signatures, such as EventMng_AddNew and EventMng_Save, must still match the single methods the interfaces declare. I still need to check whether anything else in the form, or in other screens, uses clsEventManager. The test I'd rely on is a clean build, plus a check that MDIMain's casts of the active child still reach DivisionMaster's handlers.